When an instruction-list command for a 循环与移位 (rotate/shift) function block is converted back into a FunCell, the operands land in the wrong lists. That instruction list writes the destination operands first, but the parser treats the leading operands as sources. As a result, round-tripping rotate/shift blocks swaps inputs and outputs. These commands should parse so that sources and destinations end up where they belong.

ConFunBlock splits "OPCODE op1 op2 ...", looks up the FunBlock to get SrcCount and DstCount, and then fills SrcList from the first SrcCount operands and DstList from the ones that follow. That assumes sources always come first. For FunType "循环与移位", though, the generator of the instruction list (Fd2Cmdlist.GetFunBlockCmd, probably) writes the destination operands before the sources. Parsing those commands this way puts the destination into SrcList and the shift source into DstList.

Rather than reorder the lists after filling them, I'll compute two start offsets. The source offset is DstCount and the destination offset is 0 when FunType is "循环与移位". Otherwise the sources start at 0 and the destinations at SrcCount. The existing behaviour stays the same: too few operands still throw IndexOutOfRangeException, and extra operands are still ignored. Upper-casing is also unchanged. The summary comment needs a note about the reversed order.

A test should parse a rotate/shift command and check that SrcList and DstList match the order GetFunBlockCmd emits. It should also confirm that a non-shift block still fills its lists sources first.